On the three asset registration pages (AlbasatInformation, AssetPurchaseRequest, Asset_Wuset_Kiray_Sitota_SHiyach), the "ሌላ" (other) button should open the common asset names lookup page. On the finance withdrawal page, choosing withdrawal type 2 should open the withdrawal confirmation page. Today these redirects point at the wrong locations, so users cannot reach either page. Both should open their pages, and tests should cover this.

Each btnOtherAgelglotZeref_Click on the three asset pages redirects to "~/LookUp/CommonAssetNames.aspx". The lookup page sits under LookUp/Administrations, so that path misses it. In LiyuliyuWochiwoch, rbxWithdrawalType redirects to the bare name "FInanceWithdrawalConfirmation.aspx" when the value is "2". That resolves next to the current page in Registrations/Finances, but the confirmation page lives under ~/Confirmations. I am fixing all four targets to app-rooted "~/" paths rather than relative ones. Relative paths are what broke the withdrawal redirect, and a rooted path does not depend on where the calling page is.

I will add one test that loops over the three asset pages. For each, it posts the button with its "ሌላ" value through the existing Do helper. It then checks that the resulting HTML has the form action="CommonAssetNames.aspx". That only holds if the client probably followed the redirect and rendered the lookup page. For withdrawals, the test posts __EVENTTARGET for rbxWithdrawalType with value "2" and expects action="FInanceWithdrawalConfirmation.aspx". Other withdrawal values stay on the page, so value 2 is the case to pin down.